The resolution dropdown in the options menu leaves out some screen sizes. If two adjacent entries in Screen.resolutions share a width but have different heights, such as two 1920-wide modes, only one appears. Every distinct size should be listed once, with refresh-rate duplicates still collapsed.

GetScreenResolutionOptions walks Screen.resolutions from last to first. It keeps an entry when it is the first element, or when its width differs from the element before it. The point is to collapse the same size repeated at several refresh rates. Because only width is compared, a neighbouring mode with the same width but a different height counts as a duplicate and is dropped. It never reaches screenResolutionSettings or the parallel resolutions list, so the user cannot pick it. The fix is to treat the two entries as different when either width or height differs.

The comparison is still only against the adjacent entry, so this relies on Screen.resolutions keeping same-size modes next to each other. It probably does, but I'd like to confirm that. The two lists must stay index-aligned, and adding to both inside the same branch keeps them that way. I'll update the doc comment to say "size" instead of "width". A test should check that same-width, different-height modes each appear once and that refresh-rate repeats still collapse.